Heat-map attributes define a heat amount and a decay time, but nothing on the attributes turns them into an actual decayed heat value. Callers need a single place that returns a cell's heat after a time step, scaled to the time passed, never going negative.

The attributes class already holds mDecreaseHeatAmount, mDecreaseHeatTime and a settable mHeatMapDecreaseDelegate, but it has no method that applies them. I want a public method on the attributes that takes the original heat and deltaTime and returns the new heat. The decrease is DecreaseHeatAmount times deltaTime divided by DecreaseHeatTime, so decay is linear in elapsed time. Because the method is a plain member, a delegate can probably point at it.

The edge cases shape the formula. A decrease time of zero would divide by zero, so for zero or less I take off the whole amount at once. I clamp the result at zero with Real.Max so heat never goes negative. I mark the method NoInlining so it stays a distinct call target. Tests should pin down proportional decay over a partial period, the floor at zero, and the zero-time case. The other simulation code's renamed attribute members (CellSize, HeatMapEventType) still need checking against this class.